The Ethernet controls group on this tab shows the source duplex and source speed, but it gives no way to choose which port on the source device, or which port on the peer, the link settings apply to. A user who works with a device that has several Ethernet ports cannot tell or pick which port is meant. I want this group to let the user select a source port and a peer port from fixed lists, laid out with the existing fields, so that link settings can be tied to a specific pair of ports.

Today the grpEthernetCtrls group box holds lblSourceDuplex, txtSourceSpeed and lblSourceSpeed along with the other duplex controls. Each is declared as a public field, built in the initialisation routine, added to the group's Controls collection, and then given a location, size and text in its own block. lblSourceSpeed is 88 by 23 with the text "Source Speed". Nothing in the group refers to a port, so the user has nothing that ties the values to one interface.

What is missing is a pair of selectors, one for the source port and one for the peer port. Each needs a label. I'll follow the file's existing pattern: declare lblSrcPort, mCboSrcPort, lblPeerPort and mCboPeerPort as public fields next to the other Ethernet fields, create them next to the other constructor calls, and add them to grpEthernetCtrls.Controls right after lblSourceSpeed. Keeping them public matches the other fields, and the code that fills and reads them probably needs that access.

I'll use ComboBoxes with DropDownStyle set to DropDownList and not TextBoxes like txtSourceSpeed. A port has to be one of the ports that really exist, so free text would only let a user type a bad value that something would then have to check. The two pairs go on one row at y = 80. The source label sits at x = 16, 88 wide, which matches lblSourceSpeed. The source combo sits at x = 112. The peer label sits at x = 220 with width 56, and the peer combo at x = 276 with width 96. I still need to check that y = 80 does not overlap the existing duplex and speed rows, and that the group box is wide enough for a combo that ends at x = 372, since its Size is set elsewhere. I'm leaving out TabIndex and Name on the new controls for now. That means tab order falls back to the order the controls were added, and this needs a check once the form is running.

These new combos start out empty. This form-layout code only builds the controls, so whatever owns this tab has to fill both lists with the available ports and read back the selected items. That logic is not part of this step. The code that fills the lists should also pick a default, or handle an empty SelectedItem, because a DropDownList combo has no selection until one is set. It also has to handle the case where no ports are found, and the case where the source and peer lists differ.

A test should check that after initialisation grpEthernetCtrls contains all four new controls, and that both combos use the DropDownList style. It should check the label texts "Source Port" and "Peer Port". It should also check that the new controls keep their set positions and do not overlap the existing source speed controls. A manual look at the form is worth doing to confirm the row fits inside the group box.